When a PA device DTM sits under a gateway's segment channel, and the gateway sits under a PNIO communication DTM's channel, connecting that device goes through the gateway's bridge to the PA slaves. Before the bridge opens its parent PNIO connection, nothing makes sure the gateway's online device model exists, even though that connection is meant to fill it. So a connect through the gateway does not end the way the DTM expects. The gateway should provide what its parent connection needs, so that an upload with no reachable device ends with the DTM's own connection error, "Unable to open connection".

Today, when the bridge needs the parent connection and `_parentHandle` is still null, it logs "Open parent PNIO connection" and calls `_parent.OpenConnectionRequest` directly, then waits at position 2. That connection fills the gateway's online device model. That model exists only while a communication port is registered with the main port, and the bridge's port never registers. The port's activation and deactivation sequences both have empty bodies. So the bridge opens a connection whose target model was never set up.

The fix has two parts. On activation, the bridge's port hands itself and the main port to the bridge, which means `StaticMainPort` needs an internal accessor for the bridge. Then, in the connection sequence, before the bridge opens the parent for the first time, it calls `Sequence_AddCommunicationPort` as a child sequence and waits at a new position 5. That step falls through into the existing open-parent block, which I turn into a label so the skip path can jump to it. I could register the port on activation instead, since that is where the port already runs code. But the model only needs to exist once the bridge actually talks through the gateway, so registering on first use probably keeps offline projects from building it for nothing.

Edge cases. If no port was handed over, or the port is already registered, the sequence skips straight to opening the parent. I set the flag before starting the child sequence, so a re-entry cannot register twice. On deactivation, the port removes itself with `Sequence_RemoveCommunicationPort` only if the bridge reports it as added. That removal needs a yield and a wait at position 1, so the deactivation sequence's finish check moves from greater than 0 to greater than 1. The bridge exposes the flag read-only.

The test should place a RalveZo under the segment channel of a PnpbDtm gateway, with the gateway under PnioComm's channel, and no device file. It runs Upload from the node's menu and answers Yes to connecting. The test should assert that the run ends, that it fails, and that the kernel's error list contains "Unable to open connection".